The test host builds a scene that is missing several controls the real game has. The gateway floor list has no way to close it without picking a floor. The skill description panel has no exit of its own. Passive skills have no upgrade button, so points cannot be spent on them. The tests need all three, so that leaving the gateway, closing the description and upgrading a passive such as health up can be driven and checked.

In the builder, the gateway window gets only its GateWayList (1×12) and the item template, and nothing that closes it. I want a button under the window whose UI_Window type is Btn_GateWayExit. That way the game's own window handling closes the list, and I avoid adding a separate component. The description panel should be built next to UI_portal as an inactive UISprite named UI_description. It gets a child button, Description_Exit, wired to UI_SKillDescription_exit, so the test taps that instead of waiting for a timeout. In the skill tree, each SkillBook gets a CS_upgradeBtn only while i <= (int)UISkillType.Skill_3, so passive slots such as Passive_healthup cannot be upgraded. I'll drop the condition so every book gets one. The SkillBook field comment that limits the button to certain slots should lose that limit as well. The tests' UpgradeButtonsShown helper still counts only the slots up to Skill_3. That is probably fine, but it needs a look.

Tests should cover a few things. With two points, upgrading Skill_1 and Passive_healthup saves SkillLV_4=1 and SkillLV_7=1. After the slot is replayed, the HP max reflects health up. Tapping Description_Exit hides the panel. Tapping Btn_GateWayExit removes the window and brings the joysticks back. A related fix reaches hidden sticks through the hero, because a loading page hides them, and a release made during loading has to take effect.